Several spots in this sequence code carry casts that do nothing. Examples are `skill as SkillComponent` while iterating `AllSkills`, and `BB.MainTarget as CharacterComponent` in the tower targeting check. They clutter the code and hide the real types. I want them gone with behaviour left exactly as it is.

In the two loops over `charComp.SkillManager.AllSkills`, each element is cast with `as SkillComponent` before the `OnSkillReady_CallDeferred` handler is subscribed or unsubscribed. Then the tower check compares `BB.MainTarget as CharacterComponent` against `champion`. Both are probably redundant: the elements of `AllSkills` are presumably already `SkillComponent`, and `MainTarget` is presumably typed as `CharacterComponent` already. If so, the `as` never changes the value or the result of the null check.

I'm only dropping the casts and keeping the null checks and comparisons as they are. If `AllSkills` turns out to be a wider type, the plain assignment won't compile, so the build is the real check for the loops; the `!=` comparison with a wider `MainTarget` still compiles. A cast I wrongly removed in the loops shows up as an error, not as a silent change. For the `!=` comparison, I need to confirm no overloaded equality operator on `CharacterComponent` changes which operator gets picked. Similar no-op casts get cleaned up elsewhere too. Tests should show skill-ready subscriptions still attach and detach, and tower retargeting to the champion is unchanged.